When a FlexChart DataLabel in the WPF document library is copied or cloned, its Position is not carried over, so the copy falls back to a different placement than the original. Copies should keep the source label's position. Other fields deliberately stay per-copy.

The DataLabel class inherits AssignFrom and relies on it for copying. It sits in an ICloneable region, and the clone path probably goes through AssignFrom. The inherited AssignFrom doesn't know about Position, so a cloned or assigned label loses it. The comment on the overlapping field says those settings have no public property and aren't copied on purpose. That stays true, but "inherited" no longer fits once the class has its own AssignFrom, so I'll reword it.

I'll override AssignFrom here: call base first, then copy Position only if the source is a DataLabel. A source of another type stays safe, and base still handles the shared properties. Doing it in the override rather than in the clone method also covers direct AssignFrom callers. A test should clone a label with a non-default Position and check it matches. It should also confirm the overlapping-related fields stay independent.